In the table modify wizard, changes to the override option, the title-row and header-row flags, or the chosen template do not reliably update the wizard while it is open. Separately, the check that blocks shifting tables below an inserted range reports errors from the wrong dimension. The wizard should track these setting changes and validate using the correct row bounds.

At the point where the wizard hooks TableBuilder.RangeChanged, it does not hook the Memento's OverrideChanged, HasTitleRowChanged and HasHeaderRowChanged events, nor _templateBuilder.CurrentTemplateChanged. The handlers Memento_OverrideChanged, Memento_HasTitleRowChanged, Memento_HasHeaderRowChanged and _templateBuilder_CurrentTemplateChanged are referenced here as if they already exist, though I should confirm that and check what they do. Because this setup may run more than once, I unsubscribe each handler before subscribing. That way, repeated runs do not stack duplicate handlers, and the handlers do not fire twice. Subscribing only once in the constructor would be simpler, but it would probably break if the Memento or builder instance is replaced later.

In the override validation, inside the branch already guarded by lastInnerCol >= column, the inner condition compares innerCol with column and lastInnerCol with lastCol. That repeats a column comparison when it should be checking whether the inner table's rows fall outside row..lastRow. I change it to innerRow < row || lastInnerRow > lastRow. A test should check three cases: a table below the insert range that is partly outside its rows gets the OneOrMoreTablesBelowInserRangeCantBeShifted error; one fully inside the rows does not; and toggling the title or header flags fires the handler exactly once.